When the calculation form opens, it preselects the commercial TRANSIT car line and the RID payment type. It should list passenger lines before commercial ones and preselect the payment type marked DEFAULT. That way a new quote starts from the usual case, with that payment type's fee already counted.

Today the car line list puts TRANSIT first, so the form opens on a commercial line. The plans offered then follow the commercial filter rather than the passenger one. The payment type list also opens on RID, whatever type is marked DEFAULT, and a test has to pick index 1 by hand to get the intended fee. I want commercial lines sorted last and the DEFAULT payment type preselected, so opening the form gives FIESTA and Bollettino. The startup test should pin exactly that. It keeps the unchanged counts of three car lines and two plan types, and still expects TO, Nuovo and Finanziamento.

Other tests move with this. The second dealer's car line order becomes FIESTA, FOCUS, TRANSIT, and the payment types become Bollettino, RID. The filtering test has to choose TRANSIT at index 2. With a fee now present by default, the TAEG should come out as 5,45 instead of 5,24. I also need to check the budget loop, which probably has to reread Rata_Budget on each pass.